The PDF page-rendering code in the viewer is hard to follow because several parameter and local names do not match what they hold. The last argument of the background handler is called `dpi`, but it is actually the cap on how many pages get rendered. The conversion-mode argument goes by different misleading names in the two methods. The progress percentage sent to the UI has a misspelled name. I want these names to say what the values really are, with no change in behaviour, so that future edits to page limits or conversion modes are made with the right meaning in mind.

OpenPdfBitmap clears the PdfLayer children and resets CanvasHeight and CanvasWidth to zero. It then starts an STA thread that runs InBackgroundHandleNewPdf with the path, the ConvertToWpf value, 800, 1200 and 80. Inside the handler the last parameter, currently named `dpi`, only feeds Math.Min against document.Pages.Count to cap the number of pages. The comment just above that line already says it is a page cap. No resolution is involved in that expression. Anyone reading the signature would reasonably think 80 is a rendering DPI and might tune it for image quality. That is the real hazard: the name invites the wrong edit.

The ConvertToWpf value is called `e` in OpenPdfBitmap, which reads like an event-args leftover. In the handler it is called `rasterizer`, yet it only decides whether convertToWpfOptions.ConvertToImages is set, by comparing it with ConvertToWpf.AlwaysWithoutCompression. It is a mode selector, not a rasterizer object. I'll call it `convertMode` in both places so the value keeps one name from the caller to its single use. The local `progess` is simply a typo for `progress`. It holds ((pageNr + 1) * 100) / pageCount and is passed to the dispatcher's BeginInvoke.

I could instead pull 80 out into a named constant, or change the signature. But the behaviour is correct and the comments already explain the cap. Renaming parameters and locals is the smallest step that removes the confusion. It keeps the positional call in the lambda exactly as it is, with the same argument order and the same literal values. I won't touch the `width` and `height` parameters, because their names do seem to match how they are used in the sizing comments.

Everything I'm renaming is a private method parameter or a local, so callers elsewhere are not affected. The lambda inside OpenPdfBitmap captures the renamed parameter and has to use the new name. The ConvertToImages comparison, the Math.Min line and the BeginInvoke call also need their references updated. BitmapUIThreadTask receives its arguments positionally through the delegate, so its own parameter names are independent of this change. It is still worth a quick look to see whether it has a similar misspelling.

A test should show that behaviour is unchanged. For a document with more than 80 pages, only 80 render. For 3 pages the canvas height comes out at 3600. Progress for page index 1 of 4 reports 50. AlwaysWithoutCompression still sets ConvertToImages to true, and other modes set it to false.